The conductor test suite repeats the same scaffolding in many classes. Each class creates its own temp directory and deletes it on dispose. Some also clear SQLite pools first, some do not. Each host test starts a Conductor host on a loopback ephemeral port, or a fake Gateway, and stops and disposes it in a hand-written try/finally. This copy-paste drifts and hides what each test is really checking. The temp-dir lifetime and host start/stop should live in one shared place, so tests stay short, cleanup behaves the same everywhere, and new host tests are easy to write.

Right now ConductorHostTests implements IDisposable. It creates a field called `root` with Directory.CreateTempSubdirectory("conductor-host-") and deletes it recursively in Dispose. The health test builds the host inline. It calls ConductorHost.Prepare with DataRootArgument pointing at root/data and a Kestrel URL override to 127.0.0.1:0, then calls Build, then StartAsync. It wraps the assertions in try/finally, and the finally calls StopAsync and DisposeAsync. BuildRouteTests, SettingsRoutesTests and WorkBoardHostTests repeat the same sequence almost word for word. The two Gateway-backed classes also stand up a fake Gateway each time with WebApplication.CreateSlimBuilder, the same Kestrel override, Build, MapX and StartAsync. Cleanup has already drifted. BuildRouteTests calls SqliteConnection.ClearAllPools before deleting, and the others don't. A pooled SQLite handle can keep conductor.db open and make the recursive delete fail, at least on Windows.

I'll move this into two shared pieces. The first is a TempDirTest base class that owns a temp directory, exposes it as `dir`, and disposes it. Its teardown should clear the SQLite pools before the recursive delete, so every derived class gets what BuildRouteTests did by hand. The second is a static TestHosts helper. RunConductorAsync(dir, callback) prepares the host against dir/data on an ephemeral loopback port, starts it, awaits the callback, and always stops and disposes it. StartFakeAsync(configure) builds a slim app on an ephemeral port, lets the caller map routes, starts it, and returns something the caller can `await using`.

A base class fits better than an xUnit fixture. Each test here wants its own fresh directory, and a class fixture would share one across the theory rows. That would break ResolveDataRoot_PlacesDataOutsideInstall, because it asserts that a directory exists under a fixed relative path.

In this file the edit is mostly mechanical. The class derives from TempDirTest, and every `root` becomes `dir`. That covers the appsettings.json and .env writes, the data-dir lock, and the ResolveDataRoot theories. The health test becomes a RunConductorAsync call with a lambda. It still computes `data` as dir/"data" so it can assert that conductor.db and the logs directory exist there. That only holds if the helper passes exactly that data root. The helper's path choice and the test's local variable must agree, so I'll keep the helper's data path at dir/"data". EnvFile_OverridesJson stays on ConductorHost.Prepare directly. It uses a custom CLI argument, `--Conductor:LanesFile=cli`, calls LoadConfiguration without building a host, and then calls EnvFile.WithdrawFromProcess. The run helper doesn't fit that, so the test keeps its `using` of the Hosting namespace.

The other classes change the same way. The Settings test needs extra arguments, `--Conductor:Gateway:ApiBase` pointing at the fake and a Gateway PAT. So RunConductorAsync probably needs an optional extra-arguments parameter, and I need to check how those call sites pass it. The WorkBoard test declares `questions` before the fake starts, so the route closures still capture the list that the test mutates later. Callers that no longer touch ConductorHost drop the Hosting using.

For verification, the existing tests are the spec. The health test still has to see "setup", the db file and the logs directory. The lock test still has to get data.dir.locked on a second Acquire and succeed after release. The theory rows still have to resolve and refuse paths relative to a fresh directory per row. The host must be stopped even when an assertion throws inside the callback, otherwise a leaked Kestrel or SQLite handle makes the base-class delete fail. That would show up as a teardown error on the test that leaked the handle.